The test suite has several private ways of writing rows straight to the test database. One file has its own helper class, another opens a MySqlConnection by hand, another builds SQL strings with values pasted in, and another pushes multi-statement SQL through BoUtil.ObterRegistros. This duplicates connection and parameter code and makes string-built SQL easy to get wrong. Every test that seeds or reads rows directly should go through one shared, parameterised helper named BancoTeste, which tests call by that name. The fixture data and the test results should stay exactly as they are.

In this test file, three spots seed rows directly through BancoParceiros.Executar. One is a TABELAFINANC row tied to a rebate id, used to check that ExisteRebateVinculadoATabFin flips. Another is an incomplete PARAMETROS_JSON entry for the "incompleto" message check. The third is the PRCONSIGPARAMETROSGERAIS upsert with ON DUPLICATE KEY UPDATE. BancoParceiros is an internal static class in the partner tests file. It opens the BPOCONSIG connection, binds values as @p0, @p1 and so on, runs the command and returns LastInsertedId. Other files carry their own copies of the same idea, such as CriarProposta's hand-built MySqlCommand and PropostaConsultasApoio.Sql with interpolated strings.

I'm pulling that class out into a shared BancoTeste helper that keeps the same Executar(string, params object[]) signature and @pN naming. That makes this file a plain rename of the receiver: the SQL text, the parameters and the argument order stay as they are. I could just make BancoParceiros public and reuse it. But its name ties it to one area, and the other files need the same thing, so one neutral name is cleaner. Executar, Ler and IncluirProposta all have to move with it, because the partner tests call IncluirProposta.

The upsert reuses @p0 twice, once in VALUES and once in UPDATE. With AddWithValue binding by name, a single parameter covers both uses, as it did before. The insert return value is ignored here, and LastInsertedId on an upsert doesn't matter for these calls. In other files, INSERT IGNORE returning an id feeds PROPOSTA_ESTEIRA. That is probably fine, because the dates come from Chaves.DataUnica and shouldn't collide, but it's worth a glance. BancoTeste has to use the same connection string source as BancoParceiros did, so the rows land in the database the BO classes read from.

The existing assertions already pin the behaviour. The rebate link checks must go from false to true after the inserts. The incomplete-parameter message must start with "Parâmetro ParametrosGerais incompleto.". The general-parameter upsert must still drive QtdPeriodoFGTS. Once every caller is moved, the removed using lines for MySqlConnector and TELVOVIO.Dados should leave nothing unresolved in the old files.